The perforation editor still marks edited and re-loaded records with the old "Work" type. The data layer and its tests now treat the latest editable record for a period as "Last" and look it up that way. The form should use the same type, so that saved edits and re-read files are found and overwritten as the latest record, and the project builds against the current model.

Right now the form sets CurrentInfo.Type to PerfoInfoType.Work after any save from the editor. When a file is read and records for that year, month and station already exist, it sets newInfo.Type to Work and leaves the record unsaved. The new DAO tests save records as Original and Last and read them back through LoadOriginal and LoadLast. So the second kind of record is now Last. Work is probably gone from PerfoInfoType, or at least no longer what LoadLast matches. Either way, a record the editor tags as Work would not come back as the latest one. I only need to change the type, not the flow: the save still overwrites the latest record for the period or creates one, and the load still asks whether to show the saved list.

The comments that explain the Work marking also need rewording, so they do not point at a value that no longer applies. I should search the rest of the project for any remaining Work references, such as list views or filters that show the type, since those probably need the same change. A test should confirm that a record saved from the editor comes back through LoadLast with type Last, and that saving it again updates that record rather than adding a second one.